When the product file fails validation and CHECKBYPRODUCT is YES, the sale file is logged as "not checked" but can still end up passing, because its pass flag keeps whatever value it held before. Such a sale should count as not passed, so that it is marked rejected and produces no verified output. Purchase, adjustment and returns files have the same gap.

In the SALE case, flagIN is set only when flagPR is true. When the product file is invalid and CHECKBYPRODUCT is "YES", the code writes "SALE file not checked because PRODUCT file not valid" to the log and leaves flagIN alone. It keeps its earlier value, and BILL, CLOSINGSTOCK and RETURNS depend on it later. The existing comment even records this. So a sale the log calls unchecked can still be treated as passed. The PURCHASE (flagDN) and ADJUSTMENT (flagOT) branches work the same way. RETURNS has no else branch at all, so flagINReturn carries over whatever CHECKBYPRODUCT is set to. I'll set each flag to false in those skip branches. For returns, I'll add an else that sets flagINReturn to false, and fix the comments to match. I'll leave the CHECKBYPRODUCT = NO fallback paths as they are.

For the test, I'll switch CHECKBYPRODUCT to YES. Then I'll write a product file with a duplicate P101 line, which should probably make it invalid, and edit the sale's P101 line so its "0" becomes "3". The test should check the log message. It should check that FileWiseHashCode marks ABC_D002_SALE.txt as Rejected. It should also check that no IN_2_* file appears in VERIFIED.